When the stored procedure `Charge_Bill_DisplayForDZFP` does not report success, invoice issuing still goes ahead. It builds a request with no detail lines and zero totals. Issuing should stop with a clear error that includes the procedure's return code.

There is a second problem. When a batch has a negative line after positive ones, the earlier lines are not treated as part of a red (reversing) invoice. Every line should see the red/blue decision that applies to the whole invoice.

Today the detail loop only runs when `ck.Code > 0`. If the code is zero or negative, nothing happens: `billDetails` stays empty and the totals stay at 0. The code then moves on to the quota check and probably sends an empty, zero-value request. I'll add an else branch that throws "获取电子发票开票数据失败:" followed by `ck.Code`. That way the caller sees the failure instead of getting a blank invoice. The same else branch belongs in every other builder that calls this procedure. One builder already returns a `returnCode`/`returnMsg` result rather than throwing, so it should keep that style and report the code the same way.

The second issue comes from how `HongChong` is set. It flips to -1 inside the row loop, and only once a negative `Amount` is reached. Rows handled before the first negative one therefore probably run against the old value of `HongChong` within that same loop. I'll add a first pass over `Dt` that works out each row's sign from `BillFund`. A positive amount becomes negative when `YFPHM` is set, the same rule the main loop uses. That pass settles `HongChong` before any detail is built. I'll leave the per-row assignment in place, since it is harmless. With an empty table the pass does nothing.

Tests should check two things. First, a non-positive procedure code throws, and the message carries the code. Second, a table whose negative row comes after positive rows produces a red invoice in which the first row is already treated as red.